The code that sorts characters into wide and narrow text compares boolean regex results against true, and elsewhere calls ToString on values that are already strings. This noise makes the checks harder to read. The checks should read plainly, with behaviour unchanged.

Two places run the same check. Each builds wideRegex, which matches anything outside \x00-\xFF, and ideographicSpaceRegex, which matches the ideographic space. If either matches the current character, the character is appended to wideText. Both conditions compare IsMatch with "== true". IsMatch already returns a bool, so the comparison is redundant and only clutters the condition. I will drop the "== true" in both spots and leave the two regexes and the append exactly as they are. The same cleanup is happening in the other file, where redundant ToString calls on linestr elements are being removed.

I am deliberately not hoisting the Regex construction out of the loop or merging the two patterns into one. That would be a real refactor, not a readability fix. A test should still pin down the split: CJK characters and the ideographic space go to wideText, and ASCII characters do not.